When a user comes back to the complaint form on a sexual abuse or school incident case, the abuse suspect details they already entered are wiped and the witnessed date and time reset. Returning to the page should keep what was entered, not start a blank suspect.

This method runs on every return to the page. InitializationOfBooleans only ever sets flags to true, so calling it again is harmless. After that, whenever IsSexualAbuse or IsSchoolIncident is set, the code shows the abuse StackLayout and assigns a brand-new SuspectModel to AbuseSuspect. It also stamps DateWitnessed with DateTime.Now and TimeWitnessed with the UTC time of day. So each return throws away whatever the user typed into the suspect fields. Setting ShowAbuseStackLayout again is idempotent and can stay as it is. Only the creation needs guarding, so I create and stamp AbuseSuspect only when it is null, matching how the booleans already behave.

I could move the creation into a one-time constructor path instead. But the flags may only become true during this method, so the lazy null check here is simpler. One edge case: if the flags get cleared and set again, the old suspect is kept, which seems right. A test should run the method twice with a flag set, edit AbuseSuspect in between, and confirm the same instance and values survive. It should also check that a first run with a flag set still creates a suspect with the date and time filled in.